In strict XHTML mode, cloning a node list drops invalid tags and moves their allowed children to the new parent. Those children do not show up in the returned list, so callers lose content that is now really attached to the parent. The returned list should include these lifted children, and the doc comment should say so.

Today, `Clone` with `asXhtmlStrict` drops a tag that fails validation. If `XhtmlTag.ChildrenOfTagAreAllowed(newTag)` holds, it calls `ChangeParentOfNodes` to re-parent the children onto `parentNode`, updating the shared `counters`. Those re-parented nodes never reach `result`, though, and the summary even documents that gap. Anything that builds a parent's children from the returned list therefore loses them. I fix this right after the re-parenting call by walking the dropped tag's `ChildNodes` and adding each node whose `parent` is now `parentNode` to `result`.

`ChangeParentOfNodes` probably recurses when a child is itself an invalid tag, so a lifted node can sit several levels down. For that reason the walk descends into any `HtmlTag` whose parent is not the new parent instead of only scanning the top level. It stops at nodes already moved, so it does not reach into their own children. Keying on the parent field avoids repeating the validity checks, but it depends on `ChangeParentOfNodes` setting `parent`, and I need to confirm that. Tests should cover one invalid wrapper and nested invalid wrappers, check that the order matches the document order, check that nothing is added twice, and check that `indexInParent` numbering stays the same.